The EasyNote Android application controller no longer builds against the current Renmevik libraries. Some of its imports point at namespaces it no longer needs or that no longer resolve. Once the needed library namespace is imported, a few short type names, the platform factory and the dispatcher, stop resolving to a single type. The controller also lacks the product identity values that EasyNote's activation setup expects. I want the controller to compile cleanly and to bind each reference to the intended type, without changing its runtime behaviour, so the rest of the app's build cleanup can go ahead.

Right now the controller file imports Renmevik.LibraryCore.Document and Renmevik.ViewModel.Tagging. It also refers to PlatformCommonFactory and ExtendedDispatcher by their short names. The constructor installs a PlatformCommonFactory built from the activity context as the process-wide factory. The three logout prompts post their "direct user to mydf" work through ExtendedDispatcher.Dispatcher.BeginInvoke when the user declines. Several sibling files are getting the same kind of treatment: stale usings dropped, and aliases added for PISegmentViewModel and Resource. So the underlying problem is probably namespace drift across the app rather than anything specific to this controller.

The controller needs Renmevik.Library.Common. Importing it probably brings in names that clash with ones already reachable through Renmevik.Common and Renmevik.PlatformCommon.NetAndroid. I can't simply drop one of the existing usings, because other code in the file still depends on them. So I qualify the two colliding references at their use sites. PlatformCommonFactory becomes Renmevik.PlatformCommon.NetAndroid.PlatformCommonFactory, and ExtendedDispatcher becomes Renmevik.Common.ExtendedDispatcher in all three places. I could use an alias instead, as the sibling files do, but there are only four call sites. Writing the full name there makes the chosen type obvious right where it is used. The two imports I drop look unused here, or their namespaces probably no longer resolve. I still need to confirm that nothing else in the file relies on them.

The activation setup expects a product id and a public key for EasyNote, so I add both as private constants in the controller. The id is a fixed GUID string. The key is left as an empty string. The comment on it records that activation codes are signed with this key and that none verifies against an empty one. That means activation will not accept codes until a real key is supplied. I'm noting that as an open item rather than treating it as finished. Where these constants are consumed probably lives in other files and still needs a look.

Beyond this file, the other views that import Renmevik.ViewModel.EasyNoteCommands now use it as a static import, and the new view and helper types have to be in the project for the build to succeed. A test should pin down three things. The solution should compile without ambiguous-reference or missing-namespace errors. After the controller is constructed, PlatformCommonFactorySupplier.Factory should be the NetAndroid PlatformCommonFactory. Declining each of the three prompts should still dispatch the redirect through the Renmevik.Common dispatcher.